An open menu should stop the robot from moving: a move key pressed while the menu is up must do nothing. A rewind held with Backspace that opens an alert as it starts should stop when the key is let go, not keep unwinding the whole history.

Two input edges around popups need pinning down in MenuTests. First, with the menu opened by M, a "right" press should leave SharedData.player.position where it was. Second, a rewind can open a page as soon as it starts. Here that is the alert raised past the limit, set up by writing the "Mint" pref to 25. The held rewind probably keeps running because the popup takes focus and the Backspace release is never seen. The unwind should end when the key is released. Both fixes belong in the input handling, which I still need to look at.

The test moves four cells with FreeUndoLimit off, checks that the menu blocks a move, then closes it with Escape. It then holds Backspace for 0.15 and waits 3. It asserts that Pages is exactly "Alert:Alert" and that history.Count lies between 1 and one less than its starting value. That shows the rewind did something and then stopped, without tying the test to an exact number of steps.